The demat beneficiary transaction report, getDematbentransaction, does not work on our current database. It should return one row per account, ISIN, day and transaction type, with the DP quantities summed. Unless direct payouts are included, it should also add one row from the SMS log. Today the query fails, so the report comes back empty and users cannot see demat movements or the SMS entry. The wanted outcome: the report returns the summed DEMAT rows plus the SMS row, drops the SMS row when direct payouts are included, and shows only the SMS row when the SMS type is selected.

The method builds its SQL by string concatenation. An inner select sums d.quantity from dptran, joined to afacmst, isinmst, anxproducttype and the branch, region and zone masters. An outer select groups that result. When tnInclDirectpayout is 0, a union appends a select over the SMS log. Each of these pieces has a defect that stops the statement from running on our database.

First, the inner select uses isnull for the segment description and the ISIN name. The SMS select uses isnull as well, but I switch these two calls to nvl. Second, the join condition compares a.accno with d.acno, but the afacmst column is acno. The group by already refers to a.acno, so the join simply names the wrong column. Third, the derived table is closed with the alias aa. I align it with a, which is what the outer filters and columns appear to expect. Even so, I still need to confirm that lctrantypefilter, lcClientfilter and the other filters resolve against that alias.

The union needs more care. Its SMS select begins with scid_exchcd, but the DEMAT branch begins with quantity. The column lists differ in length, so the union cannot line up. I add a leading 0 quantity to the SMS select so its columns match the DEMAT branch. There is also a brace problem. The if (tnInclDirectpayout == 0) block closes right after it appends " union", so the SMS select is appended every time. When direct payouts are included, that leaves two selects side by side with no union between them. I move the closing brace so the SMS select sits inside the same condition as the union keyword. I still need to read the rest of that block to make sure the brace lands after the full SMS select and nothing else becomes conditional by accident.

I am fixing the existing string-built query in place instead of restructuring it. The method has many filter parameters, and the other report methods share the same style. A narrow correction keeps the behaviour of those filters unchanged and keeps the review small.

For the test, I seed afacmst with two accounts in different firms, so the firm filter matters. dptran gets two trantype 2 rows on the same day, to prove they sum to 15. It also gets a trantype 3 row of 7, a trantype 80 row on the same day and a row a month later. I expect the last two to drop out through the type filter and the date range, though I should confirm which filter removes each. I also seed one SMS log row and the marketer tables that the query joins to.

The assertions cover several points. The error message must read "Total No. of Records=3". The rows must come back as SMS|0, DEMAT|15, DEMAT|7, in that order. The segment description must resolve to "Equity", which shows the nvl join works. The SMS row must carry "SMS one" as sh_name. With the direct-payout flag set, only the two DEMAT rows should appear. With the SMS type filter, only the SMS row should appear.